Three dialogs (the uninstall survey reasons, product selection, and the generic multiple-checkboxes dialog) each build their own stacked list of check boxes and collect the checked IDs separately. The result differs between them: row spacing, box height and naming vary, and one list does not clear its panel first. These lists should look and behave the same everywhere. The selection string should round-trip identically as "|id|id|", or "" when nothing is checked.

Each dialog fills its panel with a loop that creates IPCheckBox controls. All use the same font and colour, but the details drift. The survey names each box after the raw ID and steps 24 pixels per row. Products uses "checkBox_" + ID with the ID in Tag, steps 25 and sets IPUseCustom to false. The multiple-checkboxes dialog uses a 24-pixel-high box, steps 28 and never clears the panel. On close, each loop walks panel.Controls again, and they build the string in slightly different ways. Multiple-checkboxes appends "id|" and prefixes "|", which gives the same format by another route. These are copies of one routine that have diverged. I'll move both halves into protected static helpers next to the existing combo-box helpers, probably in the base class these dialogs share.

The fill helper takes the panel, a sequence of (ID, caption) pairs and the current selection. It clears the panel, names each box "checkBox_" + ID, keeps the ID in Tag, uses a 490×22 size and a 25-pixel step, and checks boxes by matching "|" + ID + "|". The delimiters stop one ID from matching inside a longer one. The read helper reads Tag, not Name, so the survey must switch to Tag, which it does by going through the helper. The product dialogs project their parsed dictionaries with Select, and the survey builds a list from its XML nodes. Products drops IPUseCustom = false, which still needs a look. Tests should pin down the round trip, "" when nothing is checked, order following the panel, and that refilling leaves no stale boxes.